Scanning the download folder for resources loses files. Only the files of the last folder visited survive, and subfolders such as res/ are not found under the data path. The scan should list every file it passes, at the top and in res/, so updates compare against the real contents.

Today GetResourceList calls list.Clear() on every call. It also builds the folder path as Application.persistentDataPath + append with no separator. The walk probably calls itself again with a subfolder name as append. If so, each call wipes what the previous folder added, and a name like "res" is joined straight onto the data path. Directory.Exists then fails, or points at the wrong place. I clear only when append is the empty string, which is the top-level call. Subfolder calls then add to the same list. I join with "/" so an empty append still names the data path itself. I will still check that the file paths recorded for subfolder files get a matching separator.

The test writes a j3c.rvl file at the top of the data path. It invokes the private method through reflection with "" and false, then deletes that file. It reads the private list field and asserts that it holds both "j3c.rvl" and the first res/ file.